The PDF build tool works, but several local names in its source mislead readers. The dictionary of command-line options in Main and the tag attributes in the image handler are both called sqlParameters, though neither has anything to do with SQL. Colour channels are named r, green and b side by side. The image transparency state is gs1, and the text paragraph is paragraph1 although there is only one. I want these names to say what the values are, and the tool's behaviour and PDF output must stay exactly as they are today.

Right now Main calls AppG.getParameters(args, parameters) and stores the result in a local dictionary named sqlParameters. It then reads "path", "command" and "output" from it and passes it to g.write_header. In doImage the same name holds whatever getParameters(phrase) returns for an img tag, and "src", "width", "height", "transparency" and "align" are looked up there. Nothing here touches SQL. The name was probably carried over from somewhere else, and it makes someone reading the file look for a database that isn't there.

There is no bug to fix. The problem is only that readers are misled, so I'll limit this to renaming locals and leave every lookup key, every conversion and every call order as it is. In Main the dictionary holds parsed command-line options, so I'll call it arguments. That name doesn't clash with args, and it describes the value better than anything mentioning SQL. In doImage I'll call it parameters. The later text handler already keeps its tag attributes in a local of that name and calls parameters.TryGetValue("angle", ...), so doImage will follow the convention the file already uses instead of introducing a third one.

There is one catch. Main passes something called parameters into AppG.getParameters, so a field or other member with that name probably exists. Inside doImage the new local would hide it. None of doImage's code needs the outer value, but before renaming I need to check that the method really never reads it, or the build will quietly bind to the local. I also need to check the other new names, arguments, paragraph, red, blue and gState. If any of them is already declared in the same method or in an enclosing scope, the compiler will report it. If one of them names a field, it will shadow the field without any warning, so each method needs a read through.

The two colour routines mix naming styles: r, green and b. I'll make both use red, green and blue. Both still parse colour strings with Convert.ToInt32 on the same substrings at offsets 1, 3 and 5. The first still throws on a short or non-hex string, as its comment says, and the second still catches the error, logs "Error in colour string ... using black" and leaves zero in each channel not yet parsed. I'm not going to change that behaviour or touch those comments. In doImage, gs1 becomes gState. The opacity is still set from tr and applied inside the same SaveState/RestoreState pair. In the text routine, paragraph1 becomes paragraph. Its leading stays at zero, and the alignment settings and the ct.AddElement calls for left, right and centre stay as they are.

I considered other ways to do this: pulling the colour parsing into a shared helper, or changing the two colour routines so they handle bad input the same way. Either would change behaviour or widen the scope, and the task asks for the output to stay unchanged. So this stays a rename. The comments around these names describe behaviour and don't refer to the old identifiers, so they can stay as written.

Nothing outside this file should need to change, because all of these are method locals. For verification, the project has to compile cleanly with no new shadowing warnings. A good regression check is to run the tool on a command file that uses path, command and output, an img tag with width, height, transparency and align="page-centre", a coloured line, and left, right and centre text. The PDF it produces should match what the current build produces. Two failure paths should be checked too: a missing command or output argument should still log the same message and return 500, and a bad colour string in the text routine should still log the error and leave zero in each channel not yet parsed.